When a value written to an INI file contains a "\r\n" or a lone "\n", the line break stays in it. The entry spills over several lines and the following key can no longer be read. Written values should always be kept on a single line.

Right now the value is trimmed and then split with a string-array overload using LineBreaks, which is "\n\r". That only breaks on the exact two-character sequence newline-then-carriage-return. This is the reverse of the usual Windows "\r\n", and it does nothing for a lone "\n". The doc comment even admits this. So a value like "un\r\ndeux\ntrois" goes into the file with real line breaks, and the reader probably sees "deux" and "trois" as separate, malformed lines. The entry and possibly the next key get lost.

The fix is to split on the characters of LineBreaks, not the sequence, using its ToCharArray. Then every '\n' and '\r' is treated as a separator, whatever order they come in. RemoveEmptyEntries drops the empty pieces between "\r" and "\n". The loop over the pieces then joins them back into one line. I also fix the doc comment to describe this. A test should write "un\r\ndeux\ntrois", write another key after it, then read back "undeuxtrois" and check that the second key still reads correctly.